On the zones configuration screen, clearing or mistyping the zone-link entry on AMT 1016 NET, AMT 4010 Smart or AMT 2016 E3G panels breaks saving, and the user gets no feedback. The screen should reject an invalid value with a clear validation message. If saving fails, the user should be told that the settings were not saved.

Today the validation for these three firmware models calls short.Parse on the value with key 380. An empty or non-numeric entry makes it throw instead of adding a message to stringBuilder. Other validation problems are reported through stringBuilder, so this one should be too. I'll switch to short.TryParse. When it fails, I'll append "O valor da entrada liga de zona é inválido!". Otherwise I'll keep the existing greater-than-64 check for AMT 4010 Smart in an else-if, so a value that failed to parse never reaches the range check.

Separately, the save path's catch block only calls Mvx.Trace. A failure is invisible to the user. I'll add UserDialogs.Instance.ShowError with "Não foi possível salvar as configurações!" for 5000 ms. A test should empty cell 10, save, and assert that the invalid-entry error appears in the output. Then it should enter a valid value and confirm that saving proceeds.